Some file helpers in PushPlatform.Common.Util behave wrongly. One method swallows any exception and hands back its input string as if it had worked. CopyDirectory's check against copying a folder into its own subfolder assumes backslash separators, so it fails off Windows. Callers need real errors and a guard that works on every platform.

The method whose catch block now does `return str` hides every failure. Its caller gets the untouched input back and can't tell that from success. The finally block still has to run its cleanup, so I'll keep it and just rethrow with a bare `throw`, which keeps the original stack trace. One HTTP helper elsewhere is getting the same treatment and will stop turning exceptions into return values.

CopyDirectory trims a trailing '\\' from the full paths of source and target, then adds one. It checks whether the target starts with the source, ignoring case. On Unix those paths use '/', so nothing is trimmed and a backslash gets appended. That means "src/inner\\" never starts with "src\\", and a copy into a child folder slips past the guard. The trailing separator is still needed so that a sibling like "src2" isn't taken for a child. Using Path.DirectorySeparatorChar keeps that behaviour on both platforms.

A test should copy src to src/inner and check that an Exception with the message "父目录不能拷贝到子目录！" is thrown.